Two boss classes each carry an identical copy of the player-count and NewGamePlus table that scales boss HP. When one copy gets tuned, the other is easily missed and drifts out of step. Bosses should share a single source for this scaling, with unchanged values.

This boss works out difMod with a switch on PlayerStatus.TotalPlayers. For one player or any value not listed it is 6 in NewGamePlus and 1 otherwise, 4 or 1.5 for two players, 5.2 or 2.5 for three, and 6 or 2.5 for four. It then sets HP to 350 times that, and HitValue to HP times 100. Another boss has the same block with a base of 250, and its comment already says it copies Boss2. Keeping two copies in step by hand is what I want to stop. So I move the switch into a protected static method, BossDifficulty, on the shared base class in BrabeVik.objects, and both bosses call it.

I keep the behaviour exactly as it is: the default branch still falls into the single-player case, and the (int) truncation stays at each call site because the base HP differs per boss. Any other bosses with the same block probably need the same swap, and that still needs a look. A test should pin difMod for each player count from 1 to 4, with and without NewGamePlus, plus an out-of-range count. It should also check that two players in normal mode give this boss 525 HP and a HitValue of 52500.